When several users click the progress-tracked action at the same time, the shared per-user progress dictionary is updated unguarded. Concurrent requests can corrupt it or throw, for example with a duplicate-key error on first use. Resetting each user's entry to 0 needs to stay reliable under concurrent requests.

Right now the click handler starts a background thread and then checks `percentIn.ContainsKey(CurrUser.UserId)`. It either sets the entry to 0 or adds it. The comment says `percentIn` is shared across requests. A plain dictionary is not thread-safe, so two requests can both see the key missing and both call `Add`, which throws. Writes can also overlap with other writers and leave the dictionary's internal state broken. The check-then-act needs to happen as one step.

The smallest fix is to wrap the check and the write in `lock (percentIn)`. Locking on the dictionary instance only holds up if every other access uses the same lock. The background worker probably updates `percentIn`, and a progress-polling handler probably reads it. Those places still need a look, and they should take the same lock, or they can still race with this one. Switching to a concurrent dictionary would change the field's type and all its callers, so I'm keeping the lock. A test should fire the handler for a new user from many threads at once and check there is no exception and a single entry at 0.